In the view model that builds the lyrics page toolbar, a local variable named `lyrics` is only another name for the `toolbarItems` list, and a comment is needed to warn that they are the same list. This makes it harder to see where the Save item ends up. The toolbar should be built from one clearly named list and should behave exactly as it does today.

Right now the method builds `toolbarItems` with the secondary Copy and Send entries. It then declares `var lyrics = toolbarItems`, which is the same list and not a copy. The Save item is inserted through `lyrics` at index 0, and `ToolbarItems` is assigned a new `List<ToolbarItem>` built from `lyrics`. Because both names point to one list, a reader has to rely on the comment to know that Save lands in `toolbarItems`. The name `lyrics` also suggests song text, not menu entries. I'll drop the alias and use `toolbarItems` for both the Insert and the final copy. A deep copy at the alias site would be the wrong fix, because then the insert would no longer affect `toolbarItems`.

Behaviour should not change. Save still goes in at index 0 only in the branch that inserts it. The published list is still a new instance, so SetProperty still sees a new reference and raises the change. A test should check two cases. When Save is inserted, the resulting ToolbarItems has Save first with Primary order, followed by the secondary items. When it is not inserted, only the secondary items appear.